Two spots in the CyraNia packets code use names that say nothing. SetSerialNumber takes a parameter called `p`, and its doc comment calls it only "The value". The generic event-raising helper builds its decoded packet in a local called `temp2`, right next to `temp`. Both should get descriptive names so the code reads clearly, with no change in behavior.

SetSerialNumber is public. Its parameter `p` shows up in IntelliSense and in the `<param name>` tag, so callers see a meaningless name. The body does real work. It encodes the string with ST7032Encoding, copies at most 9 bytes into a fixed 127-byte buffer, and writes the SetSerialNumberReport. Renaming the parameter to `serialNumber` means updating the `<param name>` attribute at the same time, or the doc comment goes stale. The one risk is named arguments. A caller that writes `p:` would stop compiling, so that probably still needs a check across the solution. Positional calls are unaffected.

In the event helper, `temp` is the usual local copy of the handler, taken so a subscriber can't unsubscribe between the null check and the invoke. `temp2` is actually the packet being initialized from rawBytes, Units and InstrumentSupport. Calling it `packet` makes clear which is the handler and which is the payload. I'm keeping `temp` as it is, since that name is conventional for the handler copy. The `temp2` rename is purely local, and the code comments stay as they are. Existing tests should pass unchanged. There is no new behavior to pin down.